Several calls to ConvertValue.ToString in the line-assembly and add-on value formatting code wrap their argument in an explicit cast to object. The casts add noise and make the code harder to read. They should go, with the printed output staying exactly as it is today.

Right now the loop over Linhas converts each element with ConvertValue.ToString((object)Linhas[i]). In the add-on block, a value with no fractional part (valor - Math.Floor(valor) <= 0) is formatted with "0" and passed through Convert.ToDecimal. Otherwise it is formatted with "#,##0.000". Either way a string is concatenated and then cast to object before going into ConvertValue.ToString, and the result is appended to Plus. The argument is already a string, or an element of Linhas, so the casts look like leftover noise. I want to drop them and leave the formatting and concatenation untouched.

The risk is overload resolution. If ConvertValue.ToString has a string overload, or one matching the element type of Linhas, then removing the cast sends the call to a different method. I still need to check those overloads and the declared type of Linhas, to confirm they treat null and empty values the same way. The linha != "" check depends on that. A test should pin down the Buffer and Plus output for whole values, fractional values and empty lines.